The installer does not build. In the preview branch, the code that reads the "preview" option to choose a stage declares an integer with the same name as the boolean `preview` that the branch tests. C# rejects this, so nothing after it can be compiled or tried. I want it to build again, and I want preview mode to behave exactly as it does now. While that code is open, the explicit `(IntPtr)` casts around the native `SendMessage` and `GetProp` results only add clutter and should go, with the values read staying the same.

The preview branch sits inside `if (preview)`, so `preview` is already in scope, probably as a bool parameter or local. Inside that block the code declares `int preview`, parses `Option("preview", "1")` into it, falls back to 1 if parsing fails, and passes the result to `SetStage`. When it equals 2 it also calls `Progress(46.5)`. C# does not allow a local in a nested scope to reuse the name of a variable from an enclosing scope. So this is a compile error, not a warning, and the whole installer fails to build because of it.

The smallest fix is to give the integer its own name, such as a stage-specific one, and use it everywhere the int was read: the parse, the fallback, `SetStage`, and the `== 2` check. I am not renaming the outer bool. Other code in the method probably reads it, and renaming it would spread the change for no gain. I could also drop the local and nest the parse some other way, but a separate name keeps the logic line for line and is easiest to review. The behaviour stays the same. A missing or non-numeric option still gives stage 1, and only stage 2 gets the fake 46.5 progress. The `expanded` check after it is untouched.

The second part is tidying. Several expressions cast the result of `Native.SendMessage` or `Native.GetProp` to `IntPtr` before calling `ToInt32` or `ToInt64`. `GetProp` clearly returns `IntPtr` already, because the progress code assigns it straight to `IntPtr bar`. I still need to check that the `SendMessage` P/Invoke declaration also returns `IntPtr`. If it returned `int` or `long`, removing the cast would break the build, or `ToInt64` would mean something different. If it is `IntPtr`, the casts do nothing, and removing them changes no value.

The affected reads are these. The radio button check states come from BM_GETCHECK (0x00F0) on dialog items 1202 and 1201, with a value of 1 meaning checked. The running-prompt and stage properties are read from the engine window. The progress bar's low and high range come from PBM_GETRANGE (0x0407) with wParam 1 and 0, and its position from PBM_GETPOS (0x0408). On 64-bit, `ToInt32` on an `IntPtr` throws if the value does not fit, but that was already true with the cast in place. The return values here are small, so nothing new is at risk. The comments about the mnemonic, the empty or inverted range, and the division guard still describe the code accurately, so they stay as they are.

Nothing outside this file needs to change as long as `Native`'s signatures are what I expect. The new local name must not clash with anything else in that method's scope, so I will check for that before settling on it.

For verification, the first check is simply that the project compiles. Beyond that, a test or manual run in preview mode should confirm four things. With no "preview" option, stage 1 shows. With "2", stage 2 shows with progress at 46.5. With a non-numeric value, it falls back to stage 1. With "expanded" set to "true", the view still expands. For the engine-driven path, the radio states and the progress percentage should match the engine. The existing example in the comments works as a check: low 0, high 200 and position 50 should show 25%.